In the survey detail, rebuilding the Catalog ID when the fixture type is blank goes wrong. The blank fixture type is looked up in OutletLookup and matches the blank row, which has no code or scope. A blank type should instead give an empty scope and outlet code "00", as the other survey details do. That way, editing the location still rebuilds a sensible Catalog ID.

Right now the Catalog ID rebuild always runs "SELECT outletTypeCode, scope FROM OutletLookup WHERE outletType = @outletType" with the trimmed FixtureType.Text. When the type is blank, the query finds the blank row that Login adds to OutletLookup. That row has no code or scope, so outType and scope are read from empty or null columns. Those values are probably DBNull, and assigning them to String likely throws or leaves a broken code in the ID. The fallback of scope "" and outType "00" only runs when no row is found, which is the case a blank type should get.

I'll check for a blank FixtureType.Text before opening the database. In that case I set the same fallback and skip the lookup. This matches what the other survey details are meant to do; I still need to confirm they do. Deleting the blank OutletLookup row is not an option, because Login adds it on purpose, probably so the combo box can offer an empty choice. The rest of the ID building, from CurrentBLDG onward, stays the same. A test should open a fixture in Flush and Post-Remediation details and edit the location, floor and fixture type. It should assert the rebuilt NewCatID and SaveButton state at each step, and check that the stored CatalogID is unchanged.